The login processor no longer lines up with the rest of the authentication and configuration code. The setting that decides whether new users may log in and be created automatically, the security events for deactivated users and blocked creation, and the message bundle have all been given clearer names elsewhere. The processor should use those, so it compiles again and keeps reading the right setting and logging the right events. Like the other classes, it also needs a hook that subclasses can call to run its static setup.

Today LoginProcessor builds its static allowUserLogin ConfigValue from ConfigKey.FUNC_USER_LOGIN_KEY. When a directory search finds an existing but inactive account, it logs SecurityEventLog.userInactive and builds the "user.deactivated" text through LoginApiAccessor.MSG. When no user is created, it logs SecurityEventLog.deniedUserCreationMax. The rest of the project is moving to descriptive names: JobManager.LOGGER, ManageableJobState.READY and STARTED, JobManagerEventLog.JobStart, ConfigKey.LICENSEKEY. So this class should refer to ConfigKey.AUTHENTICATION_ALLOW_NEW_USER, SecurityEventLog.DeactivatedUser and CreationBlocked, and LoginApiAccessor.I18N. The control flow stays the same: the same message key and display name, the same ClientMessageException, and the same debug line when the new user is not created.

I'm also adding the public static, Java-hidden, SpecialName trigger method that ConfigValue, ManageableJob, SerializableDerivedFont and StaticInit now carry, so subclasses can force this class's static setup. ConfigValue's version chains to StaticInit.bxm() because it extends StaticInit. LoginProcessor extends java.lang.Object directly, so its body stays empty.

Changing the config key means I still need to check that the new key holds the setting that admins actually edit. A test should confirm three things: allowUserLogin reads that key, an inactive matched user raises the deactivated message and logs DeactivatedUser, and a refused creation logs CreationBlocked.